The helper that turns a level's solution into scripted input lives only inside the test class. Each colour's button tap followed by one drag per row cannot be reused outside those tests. It should be available from `Play` next to `solution`, taking the level XML, so any caller can produce a level's solving commands.

Today `GameTests.paint(int)` reads a level file, calls `solution` to get the cells and column count, and builds commands. For every colour from 0 to the highest cell value it emits "tap btColor" plus the colour. It then groups that colour's cell indices by row (`i / lColumns`) and emits a "drag" across the row's "Board/slot_row_col" names. The logic depends only on `Play.solution(string, out int)`, so it belongs in `Play` beside it.

I'll make `Play.paint(string pXml)` take the XML text rather than a level number, matching `solution`, and keep the generation unchanged. The test's `paint(int)` reads the file and delegates. The test file then no longer needs `System.Collections.Generic`, and `Play` now does. One edge case: a colour with no cells still gets its tap and no drags. Existing tests that paint levels should keep passing with identical commands.